The static placement event on ActionHandlerGUIController is spelled OnActionHandlerSuccesPlaced, with "Success" missing an "s". Every subscriber has to copy the typo, and it makes the API hard to search for. The event should carry the correct spelling everywhere it is declared, raised and subscribed to.

ActionHandlerGUIController declares a static Action<Vector2> event with the misspelled name. It invokes the event from the Place callback, just before DropHandler. ActionHandlersController subscribes in OnEnable and unsubscribes in OnDisable, and its handler method carries the same typo. This example code hooks a lambda onto the event around a simulated drag so it can tell whether the handler was placed. Because the event is static and referenced by name, renaming the declaration breaks every += and -= that uses the old name. All of them have to move together, and the private handler in ActionHandlersController should be renamed too so the names stay consistent.

I am doing a plain rename rather than keeping an obsolete alias. The event is in-project only, and an alias would keep the typo around. The remaining call sites in files I have not gone through still need a search for the old name. Behaviour should not change: the drag example should still report placement the same way once it compiles against the new name.